Several scene behaviours have no test coverage: the round leader's crown pulsing, the score log that records each player once per second, and the shop's Restore button, which exists for Apple purchases and should be hidden on Android. I want a play-mode test that checks all three in one round, so that a break in any of them shows up.

In the test scene the crown is a bare sprite under each player, and the Restore button is plain. The Log object probably only works once something starts its LogScore coroutine and the scene creates a Log at all. So the scene builder should give the crown an AnimPlayer, attach DisableForPlatform set to Android on the Restore button, and create a "Log" GameObject. Log.Start should start LogScore itself, not rely on a caller. I'll test through the real components and check outcomes, not component presence, so a miswired setup still fails.

The test starts a game, takes GetPlayers()[0] as leader and checks the crown is active. After a second, the crown's y scale should be mid-pulse, between 1.01 and 1.05. The leader's Hashtable in Log.instance.datas should grow by exactly two entries over two seconds. The entry keyed by the floored Time.timeSinceLevelLoad should equal leader.score. The boundary second is an edge case worth watching if the test proves flaky. Opening the boutique should leave Restore inactive, which assumes the test runs with an Android platform target. The Hashtable needs System.Collections.